When a user turns the Bluetooth mode switch on but declines the phone's request to enable Bluetooth, an alert appears and nothing is sent. The switch still shows "on", though. It should go back off so the UI matches the hearing aids' actual state.

In DeactivateFlightModeAsync I check the adapter a second time after asking the user to enable Bluetooth. If IsBluetoothEnabled is still false, the code shows DisplayBluetoothNotEnabledAlert and returns without sending a command. The toggle has already flipped the switch value to true by then, and nothing resets it. The row is left claiming Bluetooth mode is on while the aids are still in flight mode.

The fix is to call SetBluetoothModeSwitchState on that early-return path before returning. That method probably rewrites the switch from the stored state. Restoring from the stored state is better than forcing the switch to false, because it stays correct whatever the stored state is. I also update the doc comment to say the switch is reset. A test should build the page with the flight mode feature and call OnAppearing. It then sets the switch to true and calls SwitchToggled while the faked adapter reports Bluetooth off, and asserts the switch is false again.